Dispose on the folder-validation-panel event provider calls Finalize directly, which C# does not allow, so the class cannot be built. Dispose should unadvise the event sinks and release the COM connection point on its own, and a second call should do nothing.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects any direct call to a destructor or to Object.Finalize, so this does not compile. The intent is clearly to run the teardown early. That teardown should unadvise every _ICscFolderValidationPanelEvents_SinkHelper cookie in m_aEventSinkHelpers, release m_ConnectionPoint through Marshal.ReleaseComObject, and clear both fields. I cannot route through the destructor, so I will put that teardown in Dispose itself, inside lock (this). That cleanup probably matches what the class's finalizer does, which I still need to check. The null check on m_ConnectionPoint means a second Dispose, or one that runs after the connection point was never set up, skips the work and only calls SuppressFinalize.

The same invalid Finalize call sits in the other event providers: the zone-recognizing, script project, script validation form, script formatter and single-field script validation classes. Each needs the same body with its own sink helper type. A test should show that Dispose unadvises each stored cookie once, that the connection point ends up null, and that calling Dispose twice does not throw.